The gem adjacency check reports diagonal neighbours even when the caller asks for orthogonal-only adjacency. With diagonals enabled, it also accepts cells on the top or bottom edge whose diagonal offset wraps into another column. Only true neighbours should count, so swaps and matches follow the rules.

The method already takes `includeDiagonal`, but after the orthogonal checks it always goes on to the diagonal offsets. So a caller passing false still gets true for diagonal pairs. The fix is an early return of false once the orthogonal tests fail and diagonals are not wanted. The orthogonal branch stays as it is.

The diagonal test is a second problem. It only compares `indexA ± NumRows ± 1` with `indexB`. Going by the arithmetic, `index / NumRows` is the column and `index % NumRows` is the row. A cell in the first or last row can then match a cell in a column two away, or in the same column, because the ±1 crosses a column boundary. The `uint` subtraction can also wrap near zero, though a wrapped value will almost never equal a real `indexB`. I could special-case edge rows, but it is simpler to keep the offset list and also require that both the column difference and the row difference are exactly 1. I'll compute these as `long` so the unsigned math cannot go wrong. Tests should cover: a diagonal pair with `includeDiagonal` false returns false; with true it returns true; edge-row and zero-index cases that only match by wrapping return false; orthogonal pairs behave as before.